The delivery-person model only carries a few fields such as id, phone and time. So the courier's address, name, mobile number, staff code, company, delivery area and a "newly added" marker can't be held or read back. Queries that map rows onto it silently drop those columns. The model should expose them so the data layer and its tests can use them.

Right now the class in the SELDAZO.Model namespace holding the delivery person (t_service_sendperson, judging by the tests) ends after the time property. The surrounding code is probably id, phone and time. The typed list helper in the data utility maps query columns onto properties by name. The new tests select name, newflag and area and set address, handPhone and newflag directly, so they need these properties to exist. They also select a bogus column, 'nosuch', and expect it to be ignored. So the mapper probably skips columns with no matching property, and that is why these columns currently vanish without any error.

I keep the file's existing style: a private backing field with a Chinese summary, plus a lowercase public property. I could switch to auto-properties, but I'd rather stay consistent. The string fields stay nullable, because area is NULL for one row and the test expects null back. newflag is an int, matching the 0/1 the tests insert. A test should check that name, newflag and a null area come back correctly through GetDataList. The schema file needs matching columns, which still needs a look.